When a receipt or payment whose credit account starts with "009" is printed as the cash capital-withdrawal form, exporting from the same preview works once but not again. The second export, for example the zipped GRUTVONDAUTU package after the VDP5 spreadsheet, does not come out right. Every export from one preview should use the voucher's original debit accounts, so both files are produced.

In the matching routine, rows whose TK_CO starts with "008" or "009" have TK_NO overwritten in place on dtTable. For every type except PhieuThu and PhieuChi it is copied from row 0. For receipts and payments it is cleared. Nothing restores it, so the preview's table probably keeps empty debit accounts after the first pass. Any later export from that same preview then works from altered data, which is likely why the second file fails. My fix is narrow. In the PhieuThu/PhieuChi branch I take a copy of dtTable before clearing. After the matching loop I write each row's TK_NO back from that copy. Matching still sees the cleared values, and the other forms see the real ones. I leave the non-receipt branch alone, because its row-0 copying is a separate behaviour.

The restore must be index-aligned. That holds because the copy is taken from the same table, and no rows are added or removed in between. That part still needs a check. The test opens voucher 97701 on account 111/009 through frmPhieuNN and picks rdoVondautuTM. It then exports twice from one preview, once as VDP5.xls and once to the .xml path that becomes GRUTVONDAUTU.zip, and asserts both files exist. T97701 has to be added to the voucher cleanup list.